Several gameplay scripts carry redundant expressions that make the code noisier than it needs to be. Examples include casts on values that already have the right type, `.gameObject` on things that already are GameObjects, a doubled `.transform.transform`, static self-references through the class name, and DOTween shortcuts called in static form. Editors and analyzers flag these as warnings, and they hide the real logic. The goal is to tidy these spots across the project so the code reads plainly and the warnings go away, with game behaviour left exactly as it is.

In `PerfectManager`, `doGravityEffect` instantiates `perfectModeGravityDropperPrefab` and then applies `as PerfectModeGravityDropper`. The `.gameObject` call on the dropper just after it suggests the field is typed as that component. If so, the generic `Instantiate` already returns that type and the `as` does nothing. I should confirm the field's declared type before dropping the cast. The explosion routine calls `_ballGo.gameObject.SetActive(true)`. Since `_ballGo` is handed straight to `Destroy` and moved through its `transform`, it is probably a GameObject, which makes `.gameObject` a self-reference. In the slice-grouping code, `groupList[0][0].transform.transform.GetSiblingIndex()` reads the transform twice. A Transform's `transform` is itself, so a single `.transform` means the same thing.

These are pure simplifications, so the job is to remove them without touching any logic. The wrap-around grouping has to stay as it is: slice index 35 is treated as the last slice and merges into a group whose first element sits at sibling index 0, guarded by `lastAddedGroup != groupList[0]`. I keep both branches and every comparison as they are and only shorten the receiver. The same kind of cleanup goes into the other scripts. There, `.gameObject` comes off GameObject fields and off the button components before `GetComponent`, `SettingsPanel.instance` and `instance.isFirstLevelAfterBonus()` become plain references inside their own classes, and `ShortcutExtensions46.DOFade(x, …)` becomes `x.DOFade(…)`. The `BlockController` declare-then-assign also collapses into one line.

Since none of this should change behaviour, a test needs to pin down only the behaviour that was already there. Slices spanning index 35 through 0 should still end up in one group. Each group should still spawn an active gravity dropper. The ball should still activate, move and get destroyed on completion. The settings buttons should still fade in and out with their staggered delays.